The camera's wait-for-arrival never finishes early once the virtual camera sits at a depth behind its target. The distance check counts that depth offset, so every wait runs to the 3-second timeout. Arriving over the target in x and y should be enough to stop waiting.

In CameraController, the arrival loop compares the full 3D distance between transform.position and vcam.Follow.position against 0.1 units. A camera that keeps its own depth, such as a CM Camera placed at z of -10, can never get within 0.1 in z. So the loop only ends through the 3-second scaled-time fallback. I'll make the check Vector2.Distance so only x and y count. That matches what "over the target" means for this camera. Forcing z to match the target's would fight the composer. The timeout and the null-Follow early exit stay as they are.

The test has to pin this down. Board will build the vcam at a depth of -10, which matches a real scene. I add a step that targets a transform one unit away with a smoothing time of 0 and asserts the wait finishes within half a second. The far-target case should still time out at about 3 seconds. Time by then already includes earlier steps, so I measure from a recorded start time.